Several test classes each carry their own copies of the same small helpers: building a test user's home folder path, polling until a condition holds, and waiting for the file index to finish. The copies have already drifted apart; they differ in default timeouts, in how they poll, and in what they return at the deadline. Tests that wait on the same kind of event can therefore behave differently depending on which class they live in. I want one shared set of these helpers that every test class uses, so the waits behave the same everywhere and each class is shorter.

In the WebSocket test class there are three private static helpers. Home(userid) returns TestEnv.Sysfolder + "/Home/" + ServerFixture.User(userid). Eventually(condition, timeoutMs = 10000) polls the condition every 100 ms with a Stopwatch and calls it one last time at the end. IndexSysfolder() calls FileIndexHelper.Instance.CreateFileIndex(TestEnv.Sysfolder) and asserts, with Eventually and a 30000 ms limit, that IsFileIndexFinished() becomes true. FilesTests has its own WaitFor, which counts in seconds with a 30 s default and returns false at once when the deadline passes, plus its own Home. The REST tests build home paths inline and wait for the index with their own loop. That is the same job written three ways.

I am moving these into the shared test infrastructure. The fixture gets Home, next to User, because the home path depends on the user the fixture creates. TestEnv gets a general WaitFor and a WaitIndexed. In this class every Home(...) call becomes ServerFixture.Home(...). All three Eventually calls, the offline wait after the client disposes, the eventlog Connected/Disconnected check and the wait for the directory copy, become TestEnv.WaitFor. IndexSysfolder goes away. Its one caller now calls CreateFileIndex itself and then TestEnv.WaitIndexed(). The System.Threading using is no longer needed here and goes too.

I could keep Eventually here and just share it from this class. But Home has to live beside ServerFixture.User anyway, and FilesTests already has a competing WaitFor, so a neutral home in TestEnv is the cleaner choice. I am keeping the index trigger explicit at the call site rather than folding it into the wait. That way WaitIndexed can also serve callers that start indexing some other way, such as FileIndexHelper.UpdateSysfolder in FilesTests.

The semantics need care. Eventually's default was 10 s, while FilesTests' WaitFor defaulted to 30 s, so I need to check which default TestEnv.WaitFor ends up with. The WebSocket disconnect and eventlog waits only get shorter margins if it is lower. Eventually also re-checked the condition after the deadline, so a condition that turned true right at the edge still passed. I should see whether the shared version keeps that, or returns false as the FilesTests one did. IndexSysfolder asserted that indexing finished. WaitIndexed must still fail the test when the index never finishes, otherwise ListSearchInfoAndRecentAnswerFromTheFileIndex would go on to query a half-built index and fail in a confusing way.

There is also a side effect to keep. The sharing test calls Home(friend) as a bare statement, presumably so ServerFixture.User creates the friend's account and folder before anything is shared to it. ServerFixture.Home has to keep calling User, or that line silently stops doing its job. The fixture's Home also has to build the exact same path shape, Sysfolder/Home/userid, because the REST test now uses it with TestEnv.OwnerUserid and a plain user id.

The other test classes move over in the same pass. FilesTests drops its WaitFor, Home and private HttpClient in favour of the shared ones. The REST tests drop inline path building. The pages tests switch to a UI thread helper. No new behaviour needs tests. What matters is that the existing tests here still pass with the shared helpers: login and disconnect logging, file operations, the 403 refusals for another user's folder, index-backed listing and search, and share/offline pushes. Those tests are what pin the refactor down.